Moving slots to another warehouse currently reports success even when things go wrong. If the label list cannot be loaded, the move still runs as if no labels exist. If any update or movement record fails part-way, the loop keeps going and still says "taşındı". Slots, labels and movement history can then disagree with no warning. A failed label load should stop the move before anything is written. A failure during the move should stop it, tell the user that it stopped half-way, and leave the warehouse page showing the real current state.

Today the move handler fetches every QR code with a getAll on qr_codes. If the response is null or fails, it quietly falls back to an empty list. For each source slot it then re-points the slot's QR codes at the destination slot, clears the source slot, fills the destination slot, and writes an OUT and an IN row to warehouse_movements through CreateMovementAsync. None of these results is checked. CreateMovementAsync awaits the call and throws the response away. The loop always ends with the success message.

The empty-list fallback is the worst part. A failed label fetch makes every slot look label-free. The slots get emptied and filled while their labels still point at the old slot. So a failed load has to abort before any write. I show an error saying nothing was moved and return. Nothing has changed yet, so I leave DialogResult alone.

For the writes, I need each ApiService.ExecuteAsync<object> result. I'll add a small MoveFailed helper that takes an ApiResponse<object>? and treats null or !Success as failure. On failure it shows "Taşıma yarıda kaldı" with the server message, sets DialogResult = true and returns true, and the caller returns at once. CreateMovementAsync then has to return Task<ApiResponse<object>?>. It can simply hand back the ExecuteAsync task, so the movement writes go through the same check. Wrapping each call this way keeps the loop readable. It also matches the checks the neighbouring create and update flows in the app are getting.

I considered rolling back the slots and labels already moved. The API has no transaction, and compensating writes can fail just as easily, which would leave a more confusing state. So I'll stop at the first failure and report it. DialogResult = true matters because earlier iterations, and possibly part of the current one, are already saved. Closing as success should make the calling page reload, so the user sees the real partial state instead of stale data. I'd still confirm that the caller reloads on a true result.

Edge cases. A null response gives a message ending in an empty server text, which is acceptable. A failure on a label update in the middle of a slot leaves some of that slot's labels moved and the slot flags untouched. A failure on the IN movement leaves the slots moved with only an OUT record. Both are reported, not hidden. An exception still goes to the existing catch. Setting DialogResult closes the window, so the return right after it must stay so that no further writes happen.

A test should mock ApiService so each step can fail in turn. When the QR fetch fails, no update or create calls are made, the success message never shows, and DialogResult is not set. When the nth write fails, no later calls are made, DialogResult is true, and the success text does not appear. When everything succeeds, the final message still reports the slot count as before.